The healing draught test only checks that breaking a bottle next to the player heals them. It never checks that the healing stays inside the potion's reach. A bottle that heals the player from anywhere would still pass, so the 2 m reach could break without anyone noticing. I want the test to also drop a bottle somewhere out of reach. It should break it the same way, let the effect run out, and assert that the player's health has not changed. After that it should do the existing in-reach check. The test name should say the effect heals within its reach.

Right now the test boots the game and drops a healing_draught bottle at the player's centre. After one frame it checks the bottle's potionRepresentation, displayId, potionValue and PriceInShop, then sets the player's Health to 1. It runs 120 frames to get past the grace period in which the bottle does not break. Then it sends OnCollisionEnter with a ground collider and a downward relative velocity of 6, runs 2 frames, and asserts that the bottle's livingBase is dead and that the draught is in activePotions. It waits up to 600 frames for the draught to leave activePotions and asserts Health > 1. So a bottle that healed from anywhere would pass too. The reach is never tested.

I'll pull the break-and-expire sequence into a local function, BreakAndRunOut, and the drop into a local Drop(at). That way the out-of-reach case runs exactly the same steps as the in-reach case. Copying the block would be the obvious alternative, but the two copies could drift apart, and then the negative case might pass because it broke differently, not because it was out of range. First I set Health to 1 and drop a bottle 4 units forward from the player's centre, twice the 2 m reach. I break it, let it run out, and assert Health still equals 1. Then I go on to the original in-reach bottle and its value checks.

Some edge cases need a look. The draught must actually leave activePotions after the first bottle, or the second Assert.Contains proves nothing new. RunUntil guarding that removal handles this. The first bottle's potion effect probably lingers on the player while the effect is active. Waiting for it to expire before the second drop keeps the runs apart. Each BreakAndRunOut creates its own "Ground" GameObject. Leaving both around should be harmless, but the second collider probably still needs a glance. Because Health is set to 1 before the out-of-reach drop, the in-reach assertion Health > 1 stays meaningful.

The test name changes to say the effect heals within its reach. Nothing outside this test method has to change.